When a traced method is popped from the stack trace, its own node never gets a TotaleDuur. The duration lands on its parent instead, and the root of the tree never gets a duration at all. Each node should report how long it actually ran, and the root should report the whole trace's span, so the timing tree can be trusted.

In the pop path, the code first appends the optional postfix to DebugStack.First(), which is the node being closed. It then calls DebugStack.Pop() and only afterwards sets TotaleDuur on DebugStack.First(). By that point First() is the parent. The closed node keeps no duration, and the parent's value is overwritten with a time measured from its own Start each time one of its children pops. The fix is to set the duration before popping, just as the postfix already is. The following error-message assignment should stay after the pop, so that it still goes on the parent.

The root node Boom is never popped, so when logging stops I also set Boom.TotaleDuur from Boom.Start. I do this before m_TraceCompleet fires, so listeners see a complete tree. A test should start logging, push a method, sleep, pop, and stop. It should then assert that both Boom.Invoer[0].TotaleDuur and Boom.TotaleDuur reflect the sleep, with a loose lower bound to allow for timer jitter.